The game tests and the page tests each build the capture region and the image-target pages by hand. This repeats code, and the copies have already drifted apart: one region gets a MeshRenderer and the other does not. Both test classes should set up regions and pages the same way, from one shared source.

In GameTests, the scene is wired inline. It creates Region_Capture_Unity with RenderTextureCamera and Region_Capture, adds a Render_Texture_Camera child with a Camera, and makes two ImageTargetBehaviour objects named "Pagina" and "Otra", each registered through Player.Target. PageTests does almost the same thing in its constructor and in its own generic Pagina<T>, but its region also gets a MeshRenderer. The game scene probably should have one too if the page handlers fit the region to the page they see. Keeping two hand-built copies lets this kind of drift continue.

I'll move both builders into Host. Region() returns the child Camera, and PageTests can get the region back from the camera's parent. A non-generic Pagina(nombre, ancho, alto) creates the target and registers it. PageTests keeps its generic Pagina<T> as a thin wrapper that adds the handler and stores itb. The page objects are now named "Pagina " plus the target name, so I need to check that nothing finds them by the old names. Host will need the Vuforia using. The existing tests should pass unchanged; a test could also check that the region now carries a MeshRenderer in the game scene.